When a credit note is allocated against a bill, the bill's WIP row records the allocated amount but the bill's journal does not. Journal.AllocAmount stays wrong both after allocation and after the credit note is removed. Journal-level allocation figures need to follow the allocation, so balances and reports built on journals agree with WIP.

In the allocation save loop, each job row currently passes the new and old totals (DISCOUNT plus THISALLOC against OLDDISCOUNT plus OLDTHISALLOC) to UpdateWIPAllocAmount. It then deletes and reinserts the Allocation row. Nothing adjusts the allocated amount on the journal the row points to, which is why Journal.AllocAmount drifts from WIP.AllocAmount. I want to add a journal update next to the WIP one, keyed on the row's JOURNALID and fed the same new and old totals. Because it works from the old-versus-new difference, a reallocation or a reversal to zero brings the journal back down. A separate recalculation pass would also work but duplicates logic. I also need to update the comment above the loop so it mentions journal amounts too.

I still need to check that reversing or deleting a credit note goes through this same path, or through an equivalent one that also fixes the journal. If it does not, the zero assertion will fail. The tests should check Journal.AllocAmount on the bill journal in two places: it should be 60 after the 60 credit is allocated, and 0 after the credit note is removed. Those checks sit beside the existing WIP.AllocAmount and client balance assertions.